Exporting a case and importing it again should bring back flow bleeds with their settings, such as the offtake offset. It should also bring back each scenario's own source settings, such as whether a source is ignored in that scenario. Without these, a round trip quietly changes the case. The import/export tests should check both.

The exporter's ItemData writes only the flagged fields that resolve to a sim var on the item. It names each item through KeyOf(item) alone. That works for objects that carry their own Name var. Per-scenario source data is different: it belongs to a scenario and is identified through the source it describes, so it probably has no key var of its own. Its key can only be worked out from the parent and the item together. I am adding an optional Key function to ExportKind that takes parent and item. KeyOf takes the parent as well, and ItemData passes the parent down when it recurses into child kinds. When the key field has no matching var, the computed key is written in its place. I prefer this to giving the data object a fake Name property. The importer's matching and the kind definitions for flow bleeds and scenario source data still need a look, so they use the same key.

The test fixture gains a flow bleed "FB1" with OfftakeOffset 5 and a source "SRC1" that is ignored only in the "Fire" scenario. After the round trip the test expects exactly one flow bleed, with its name and offset intact. It also expects the Ignored flags per scenario to read False then True. That order catches a flag that leaks to every scenario or gets dropped.